Uploading a file whose name contains a space or brackets, such as Windows' "name (1).csv" copy names, fails. The remote path reaches the server's shell unquoted, so the shell misreads it. These uploads should succeed, and the chained upload test should cover such a name.

Today the SCP client sets RemotePathTransformation to None, so remote paths go to the server as given. A name like "F_PS03_CHAIN (1).csv" keeps its space and brackets in the remote names, and the remote shell reads those characters as syntax. The chained upload test uses a plain "F_PS03_CHAIN.csv", so it never reaches this case. I switch the transformation to ShellQuote and make the test place and upload the bracketed copy name. The comment in the test says why the name matters.

On the same path, uploadFile builds the remote path with Path.Combine, which can insert a backslash. I join with '/' and handle an empty RemotePath. The connect catch-all currently logs and still returns true, so it must return false. The download uses OpenWrite, which does not truncate, so it should use Create. The test's glob for the gzipped upload stays unchanged. I still need to confirm that the remote name derived from a bracketed local name still matches it.